When the peak pressure is above the target limit, the 110% timing columns (time above 10%, time below 10%, deflation time) sometimes show wrong values. The row is chosen because the peak exceeds the target, but the crossing times behind those numbers are gated on a separately computed 110% of the set pressure. When those two thresholds disagree, the crossing times stay at zero and the row shows nonsense, such as a deflation time measured from zero. All three columns should be measured against the same threshold that decides which case applies. The local index variable should also be named for what it selects, a row.

The method fills one grid row for the current mode. It picks that row with an index variable that is 1 for adult and 0 for neonatal. It then has three outcomes. If the peak is above `target`, it writes all three times, two of them from the pre-peak and after-peak crossing times. If the peak is at or below `target` but above `this.Pressure`, it writes 0 for the 10% column and times measured from the peak. Otherwise it blanks the row. The crossing times `time10prepeakTime` and `time10aftepeakTime` start at 0. Before the branching they are only filled when the peak exceeds `this.Pressure * 1.1`, and that same value is passed to `GetExceedPressureTime`.

That is where the problem comes from. The branch tests `target`, but the crossing lookup tests and measures against `this.Pressure * 1.1`. I have not checked here how `target` is set; it is probably meant to be the 110% level, going by the doc comment's neonatal example of 165 over 150. Even so, recomputing it in floating point is fragile, and if the two ever differ, a peak between them lands in the first branch with both crossing times still at 0. Then colMore10 reads 0.00 and colDeflateTime becomes `deleateTime - 0`, which is meaningless. The reverse mismatch would compute crossings that are never used. Using `target` both for the guard and as the threshold passed to `GetExceedPressureTime` makes the crossing times describe exactly the level that the branch and the comments talk about.

I could instead change the branch condition to use `this.Pressure * 1.1`. But `target` is what the rest of the method, including the middle branch's upper bound, is organised around, so aligning on it keeps one threshold throughout. The crossing guard and the first branch now test the same condition, and they could be merged. I will keep them separate for now so the change stays small and the computation stays visibly ahead of the display logic.

The variable `columnIndex` is used as `Rows[...]`, so it is a row index. I will rename it to `rowIndex` everywhere it appears and correct the doc comment, which currently has to explain that the column index is really a row index. This is purely a naming fix with no change in behaviour.

A few edge cases matter. A peak exactly equal to `target` goes to the middle branch, as before, and no crossings are computed. A peak at or below `this.Pressure` still blanks the row. The middle branch does not touch the crossing times, so it is unaffected. `CalculateError` is still called afterwards as before. I should check whether any other caller of `GetExceedPressureTime` still passes `this.Pressure * 1.1` and has the same mismatch.

Tests should cover a peak strictly between `target` and `this.Pressure * 1.1`, if the configuration allows those to differ. There colMore10 should be a real non-zero duration, and the deflation time should be measured from the later crossing, not from zero. Other useful cases are a peak exactly at `target`, which should use the middle-branch values, and a peak well above `target`, which should give the same results as today when the two thresholds coincide. Each of these should be run in adult and neonatal mode to confirm that rows 1 and 0 are written respectively.